SeismicDatasetClass should offer the class-level operations other entity class objects have: getting the repository id and the entity type. Its members should be able to live across more than one source file, so that the native-backed operations can sit apart from the COM-facing definitions.

Right now SeismicDatasetClass is a plain class implementing ISeismicDatasetClass. Its members, such as getSeismicDatasetsInProject, forward to static methods on SeismicDataset. SeismicDataset itself is already partial, but SeismicDatasetClass is not, so any further operation would have to go into this one file. I want getRepositoryId and getEntityType on the class object, each forwarding to the matching SeismicDataset static. I'm putting them in a separate partial file that groups the operations calling into the native Core Devkit. So SeismicDatasetClass becomes partial too. That is cleaner than growing this file, and it matches how SeismicDataset is already split.

The `using cli;` directive is probably no longer needed here, so I'm dropping it. I still need to build to confirm nothing in this file references that namespace. I also need to check that ISeismicDatasetClass declares these two methods, so COM clients can reach them. A test should call both methods on a SeismicDatasetClass instance and check that they return the same values as the SeismicDataset statics.